The view-building code for our scenes keeps solving the same small problems in several places. Prefab paths such as "Prefab/CanvasQuest" are typed as literal strings wherever a canvas is loaded, so a typo in one spot breaks loading without any warning. Private serialized fields like the Lunar console's action list are filled through hand-written reflection. The menu and the game scenes also carry their own copies of the camera size and the background. I want each of these defined once and shared by all the builders, so that the scenes cannot quietly drift apart.

This builder fills the GlobalServices slots by calling ViewKit.LoadPrefab with literal paths: "Prefab/CanvasQuest", "Prefab/CanvasSpinWheel", the two quest-completed canvases, the ranking notification, exit game, use item and level completed. Those same paths are probably typed again wherever the builders are registered with Prefab(...). If one side is misspelled, the load fails only at runtime and the error doesn't point to the cause. I'll load those eight canvases through named path constants (CanvasQuestPath, CanvasSpinWheelPath and so on), shared with the registration code. Each constant has to hold exactly the string it replaces. The tutorial controller prefabs, the tutorial canvas and the shop keep their literal paths for now, because their registration isn't part of this work.

In the debug canvas, the close action goes into LunarConsoleLegacyActions by looking up the private "m_actions" field with BindingFlags.Instance | BindingFlags.NonPublic and calling SetValue. If that field is ever renamed, GetField returns null and we get a bare NullReferenceException that doesn't say which field was missing. Other builders already moved their reflection into ViewKit and dropped their System.Reflection imports. So I'll route this assignment through a ViewKit.SetSerialized helper too, which can fail with the type and field name. I still need to check whether this file uses System.Reflection anywhere else before I remove its import.

Adding a third copy of the reflection or of the path strings would be easy, but it is exactly the drift I'm trying to stop. The other view files are already going the same way: popups come from ViewKit.Popup, particles from AddParticles with an autoplay flag, the camera size from one GameCameraSize, and the tutorial hand from one helper. The menu now registers its "background" scene root with this file's BuildBackground instead of its own builder.

That last point makes the comment on BuildBackground incomplete. It says only MainCameraLoadScene finds the object by name and hides it. In the menu it is probably CanvasMainMenu.Start that does this, and I should confirm that before writing it in the comment. The object name "background" must stay exactly the same, because both callers look it up by name.

A test should check three things. Each of the eight canvas paths should resolve to a registered builder and load a non-null prefab. After the debug canvas is built, its LunarConsoleLegacyActions should hold one action labelled "Close debug canvas" that calls CloseCanvas on the debug component. The menu scene root named "background" should carry a sprite, the same as in the game scenes.